The check-list combo columns across screens each pass a different display style, so multi-select lists look and behave inconsistently. The shift code column on this time-keeping grid should display names only, matching the other check-list and lookup combos in the application.

Right now this grid builds the shift code column with SetComboCheckList over the Ms_CA_Work_Table rows, using "CA_Work_Code" and the field named by lblMs_CA_Work_CodeList's Tag, and passes ComboComType.CheckListBox as the style. Other screens pass Store, BY_VALUE, ComNormal, AutoCompleteType_StartWith and more for the same kind of column. The style choice varies by screen with no clear reason, which is why the lists are inconsistent. I am moving every one of these calls to ComboComType.NameOnly, including SetComboMultiColumn and the report combo's Set. I am not hard-coding the style inside SetComboCheckList, because those other entry points take the same parameter and an explicit value at each call is easier to read.

Everything else in this call stays as it is: the same table, the same two columns and the same trailing true. The table still has to be loaded first. I still need to check how NameOnly is handled inside SetComboCheckList, so that the column stays multi-select and still writes back the same stored values. A test should pin down three things: checking several shift codes still saves the same codes as before, the cell shows names only, and existing rows still bind correctly after BindData.